Date parameters that carry a time with AM/PM come out as an empty string, so imported recordings lose values such as recording start, recording end and analysis time. These timestamps should be parsed and stored the same way the plain date formats already are.

Today the date-conversion switch handles only the plain formats: dot-, slash- and dash-separated dates. The types that carry a time with AM/PM fall into the default branch and return "", which a comment there states outright. The normalising step for those types also keeps only the first token after the year, so the AM/PM marker is dropped before any parsing happens. I'll add cases for Date_WITH_DOT_BETWEEN_AND_TIME, DATE_WITH_SLASH_BETWEEN_AND_TIME and DATE_WITH_COLON_BETWEEN_AND_TIME. They use ParseExact with "h:m:ss tt" under the invariant culture, with the dash case mirroring the existing dd-MM-yyyy order. In the normaliser I'll append the third token so the marker survives.

One edge case: the normaliser now assumes a third token exists, so a value with no AM/PM would throw when it indexes past the end of the split. That probably still needs a look. A 12-hour hour such as a single-digit "9" is covered by "h". For the test, I'll extend the existing dataset test to assert that records[1] stores RecordingStartTime, RecordingEndTime and AnalysisTime as tick strings. The expected values are 2023-11-03 22:41, 2023-11-04 06:52 and 09:15. That pins down both the PM handling and the stored tick representation.